The Season4 camera helpers no longer compile against Game_CamMgr. Its changeCamState call no longer accepts a parameter named "time", but both the set-camera-state and restore paths still pass one by that name. The build needs to succeed again, with the same camera behaviour as before.

Today SetCameraState points the look target at camState.lookPoint. It then calls Game_CamMgr.changeCamState with the state tag and a named argument "time". The restore path does the same with _cameraOldStateTag, but only when a player exists. On the camera manager, the transition-length parameter is now called "duration", so the named argument "time" no longer binds. Both calls need to pass the same value under the new name. Positional arguments would also work, but the other parameters' order would need a look. Naming it keeps the intent clear and skips any optional parameters in between.

The value itself stays as-is, including the -1 default from SetCameraState. How the manager treats -1 should still be checked so the meaning hasn't changed. The restore path still does nothing when there is no player. Other callers of changeCamState elsewhere probably need the same rename. A test should confirm that both paths reach the camera manager with the caller's time value as the duration.